The generated systemd Manager proxy still takes and stores the old `Connection` type. The rest of the generated proxies and the signal helpers are moving to `DBusConnection`. This proxy needs to accept the same connection type, so callers can create it with the connection they pass to every other proxy.

Right now `OrgFreedesktopSystemd1ManagerProxy` keeps a readonly `Connection` field. Its constructor takes a `Connection` along with the destination and path. Everything else in the generated code is switching to `DBusConnection`: the Properties and Peer proxies, the systemd Unit proxy, and the `SignalHelper` watch methods. This proxy would then be the one that can't be handed the same object. It also probably couldn't forward its field to `SignalHelper` for signal or property-change watches. So I'm changing both the field type and the constructor parameter type to `DBusConnection`. Nothing else in the constructor changes. Destination and path are still stored unchecked, as the doc comment says.

I'm not adding an overload that keeps the old `Connection` signature. The other proxies don't keep one either, and a single connection type is the point. The other partial part of this class calls `_connection.GetMessageWriter()` in its message builders, so I still need to confirm that `DBusConnection` provides that member. Call sites that construct this proxy will have to pass a `DBusConnection`. A test should build the Manager proxy from a `DBusConnection`, make a property Get call, and check that the resulting message uses the stored destination and path.